Asking `Localization.GetValue` for a language other than the current one returns the current language's cached text, not the text for that language. It can also put the other language's value into the cache, so later current-language lookups come back wrong. Lookups in any language should give that language's text, and current-language lookups should stay correct.

Right now `GetValue` checks `hashtable.ContainsKey(key)` without looking at `langugeID`. If the key was already cached for the current language, a request for language 1 returns that cached value. If it wasn't cached yet, the table scan adds the other language's object under the bare key. After that, `GetLocalizedText` for the current language reads the wrong text. The doc comment openly admits the first half of this. The scan also calls `GetLocalizationObject` twice for no reason.

I could key the cache by key and language, but the cache is probably shared with other paths that assume it holds only current-language values. Gating both the read and the `hashtable.Add` on `langugeID == currentLanguage` is the narrower fix. Other languages then go to the table every time. The earlier branch that returns before this check still needs a look to confirm it doesn't reintroduce the same problem. I'll load the object once into `result` and update the summary comment. The test should cache "title" in the current language, read "title" and "score" in language 1, and then check that both current-language lookups still return the English text.